The list of folders that the scanner's SD-card folder should contain is written out by hand in more than one test. If the expected folder layout changes, each copy has to be edited, and one can easily be missed. The tests should share a single definition of the expected folders.

Today the restore-factory-settings test loops over an inline array of folders: "HPDB", "alert", "audio/inner_rec", "audio/user_rec", "favorites_lists", "firmware", "discovery" and "activity_log". It asserts that each exists under ScannerDir. Another test, which checks SntlFile.CreateHomePatrolDir directly, carries the same literal. Both copies describe what CreateHomePatrolDir builds, so they should not be able to drift apart. I'll put a static readonly ScannerFolders array in the shared test helper class, next to Card and ScannerDir, with a doc comment saying what it represents. Both loops will then read from it.

I'm not reading the list from production code. If I did, the tests would only compare the code with itself and could never catch a folder that goes missing. The contents stay the same, so the assertions keep the same coverage. Each check still passes the folder name as the failure message, so a missing folder is still reported by name.